In the ProjectItemCollection write method, the running byte total has the unclear name `lenited`, and similar serialization code uses vague names like `num` and `count2`. Give these locals descriptive names so the byte accounting reads clearly, with no change to the written data or the returned count.

The write method in ProjectItemCollection writes FILEVER, then the item count, then each item through writer.WriteObject followed by item.SubItems.Write. It adds up their returned byte counts in a local called `lenited`, which says nothing about its purpose. It returns 2 + 4 plus that total, and the comment already explains the 2 and 4. Renaming the local to `bytesWritten` matches the name the NextSteps write code already uses for the same kind of running total. The other options would be a comment or restructuring the loop, but a rename is enough and leaves the arithmetic and the write order as they are.

The same cleanup applies to similar names elsewhere. In the diagnostics Read and Write methods, `num` becomes `version` and `byteCount`, and in FindProcedureByID it becomes `index`. The `count2` locals become `stepCount` and `actionCount`, and `label1` becomes `interferenceLabel`. These are purely local renames, so behaviour does not change. A round-trip test should confirm that an empty collection still returns 6 and that the bytes written are unchanged.